When a turn draws cards, the draw view can scroll one slot past the last drawn card and report an index that does not exist. The multi-card flick sound also plays when only one card is drawn. The draw should stop at its final card, and the multi sound should need more than one.

In DrawController the current-card index is the scroll progress divided by scrollSeparation, floored, then clamped to the range 0 to models.Length. That upper bound is one past the last valid index, so at the end of the scroll the index points beyond the array. The fix is to clamp to models.Length - 1. I use the same bound instead of guarding each later access, because it keeps every consumer of the index valid. ScrollController's rounding index has the same off-by-one and needs the same fix. Separately, the CardFlickMulti effect is gated on models.Length > 0, which is true for a single card; it should be > 1.

A test should draw several cards and check that ModelIndex stays between -1 and Models.Length - 1 for the whole draw. It should also confirm that the draw really had more than one card. The -1 lower bound probably comes from an early-return path before the scroll starts, which still needs a look.